The event element stores its value counts twice: once as JSON in PropertiesSerialisedEvent and once in a private dictionary kept beside it. Clear has to keep both in step, which makes the class harder to reason about and invites stale counts. The stored JSON should be the only place the counts live, and the behaviour of Add and Clear should not change.

Right now the private valueCountPairs field is overwritten at the start of every Add with whatever ValueCountPairs deserialises from PropertiesSerialisedEvent, or with a new dictionary when nothing is stored. Add then updates it and, probably, writes it back to the JSON. Since each Add reloads the field first, the field never carries anything across calls that the JSON does not already hold. Its only other use is in Clear, which empties it next to the JSON string. It is redundant state that Clear must keep in step. I could instead make the field the primary store and serialise lazily, but the getter already deserialises anew on each access and a reloaded element needs its counts from the JSON, so the JSON has to be the truth.

I plan to make the dictionary a local inside Add and delete the field. Clear then only resets PropertiesSerialisedEvent, and I will update its comment to match. Tests should check that Add after Clear starts from no counts, that Add on an element built only from stored JSON keeps the earlier counts, and that a new name is added with the given initial value.